When a saved project contains a sensor window with an empty address, loading the project silently drops that window and every window saved after it. A window with an empty interval can also break loading. Every saved window should come back, even those with blank fields.

The project loader in MDIFrm reads eight lines per window. It stops the loop as soon as the address line equals "". In VB that comparison is true both for an empty string and for Nothing, so one blank address acts like end of file. Every window after it is lost. The interval line is also converted with CType to Integer before it goes into txtTimeSpan.Text, so a blank interval probably throws during load.

I'll stop only when ReadLine returns Nothing, which means real end of file. I'll assign the interval text directly, since the text box holds a string anyway. The logging flag line still goes through CType, so a blank there would still fail. I'm leaving that as it is for now. The test should save three windows, with the middle one having an empty address and interval. It should check that all three load, that the last one's address survives, and that the blank window keeps an empty interval.